The clip context menu model in the movie editor's timeline no longer builds against the current TaltaNia sequence and command API. It still refers to object types, edit actions, action types, formatter modes and transition types by names the API does not offer anymore. It also carries imports that are unused or cause conflicts. The menu should compile again, and each entry should behave as it does today. That covers which entries appear for which kind of clip, which edit action each command triggers, and when commands are enabled. The timeline's right-click menu is central to editing, so its behaviour must not drift.

Today the model decides visibility and enablement by comparing ClipModel.BaseClip.ObjectType against Media, MotionEffectEvent, NestedSequence, Nesting, Effect and Filler. Its commands call SequenceModel.DoEditAction and CanDoEditAction with members such as EditActions.Ok, RemoveSpeedClip, ClipSetFormatter, ClipRouting, ClipAdjustDuration, Cut, Copy, Paste, Delete, DeleteTransitions and CopyTransition, usually with EditActionType.Immediate. The scaling commands use FormatterScalerModes.Fill and FormatterAlphaModes.RemoveAlpha and GenerateAlpha. The transition probe uses TransitionType.Cut. None of these names exist in the API as it now stands, so the file fails to compile. The timeline model, which dispatches these actions, has moved to names like clipDelete and doIt. The clip model now uses TransitionType.FadeIn and FadeOut, and SourceCategories.Audio and Video.

The fix is a careful rename rather than a redesign. Each old member maps to exactly one current one: Media to AV_Clip, MotionEffectEvent to Title, NestedSequence to Sequence, Nesting to Montage, Effect to Filter, Filler to NGObject. The edit actions map to clearTrimPoints, clipSpeedDelete, clipSetFormatter, clipRouting, clipSetDuration, selectionCut, selectionCopy, selectionPaste, clipDelete, removeTransition and copyTransition. Immediate becomes doIt, Fill becomes FitAspectCrop, RemoveAlpha and GenerateAlpha become Remove and Generate, and TransitionType.Cut becomes None. I could wrap the new API behind a translation layer so the old names survive. That would keep a second vocabulary alive, though, and the neighbouring files are already moving to the API's own names. Matching them keeps one spelling across the timeline.

The main risk is getting the visibility rules subtly wrong, because they depend on each other. Edit hides the four types AV_Clip, Title, Sequence and Montage. Speed shows for that same set minus Montage. Detach shows only for AV_Clip and Title, leaving Sequence out. The routing-style check excludes Transition, Filter and NGObject, and the active-streams check additionally excludes Montage. Effect clips map to Filter in the media-Guid check, so non-Filter clips stay enabled unconditionally. The mapping has to be one to one so that no type silently enters or leaves a set. The trim-mode path matters too: the open-editor command ends the trim before opening the editor. I take clearTrimPoints to be the action that does this, but that probably deserves a check against what EditActions.Ok did.

Parameter orders stay as they are. EditActionParameterTrackClipIndex, EditActionParameterClipRouting and EditActionParameterCopyTransition all take the clip index before the track index. The formatter call still passes alpha mode, scaler mode and the selected index lists. Only enum names change around them.

Beyond the renames, I drop the now-unused TaltaNia media imports. I also add an alias that pins ICommand to System.Windows.Input.ICommand, since some other namespace in scope probably exports its own ICommand, and the command properties must resolve to the WPF one. The comments that still use older terms need a look so they don't mislead. The other timeline files are getting the same treatment, and the remaining callers of the old names need the same sweep before the editor component library builds.

A test should pin down, for every ObjectType value, the visibility of Edit, Speed, Detach and the stream entries, with the expected sets written out explicitly. It should check that each command dispatches the intended EditActions member with doIt and the clip-then-track parameter order. It should check that Paste and the ripple-transition commands stay disabled when CanDoEditAction reports they cannot be done. And it should check that the fade commands share one enabled state, probed with TransitionType.None.